The BOM item validation methods, ValidateDtl and RedlineValidateDtl, declare their return type as Shared.CEnum.ReturnCodes. Every parameter enum they take, and the rest of the library's return codes, are the library's own CEnum. Because of this the project does not build cleanly against the shared assembly, and a caller cannot compare the result with CEnum.ReturnCodes.Success. Both methods should return the library's own return-code type, so the library builds and the new test project can call them and check their outcome.

Inside namespace WBizLogics, both validation methods already take CEnum.Action, CEnum.BOMCategory and CEnum.BOM_Status unqualified. Those names resolve to the library's own CEnum, the same type that CAccessGateway and CManagement return codes from. Only the return type is written as Shared.CEnum.ReturnCodes. The Shared namespace the library builds against holds Tools and an Enumerators class, whose ReturnCodes has Empty, Success and Error. It probably has no CEnum at all. So that qualified name either fails to resolve or names a different type from the CEnum.ReturnCodes values the method bodies most likely return. In either case the methods do not line up with the rest of the library.

The smallest fix is to drop the Shared. qualifier so the return type is CEnum.ReturnCodes, the same as the parameters. I could instead map onto Shared.Enumerators.ReturnCodes. That would add a second return-code type to a library that uses CEnum everywhere else, and it would force every caller to convert. The signatures otherwise stay the same, and so do the parameter order and the ref arguments, including iCRid in the redline variant. I still need to check the callers and any other method in the file that uses the same Shared.CEnum qualifier.

A test should call ValidateDtl against seeded rows and assert that the result equals CEnum.ReturnCodes.Success when the checks pass, and that rIsValid is then set. It should also pin down the documented failure path: the result is Error, the reason is in ValidateMsg, and rIsValid keeps the value the caller passed in.